The spot-list parsing breaks when the server runs under a culture whose decimal separator isn't a point, such as German. The listing always writes frequencies like "14.250". Under such a culture the value is misread or fails to parse, and the CSV output then formats it with the wrong separator. Frequencies should be read and written the same way whatever culture the server uses.

Right now each listing row is cut into fixed-width fields. The frequency slice goes to Double.Parse with no culture, so it follows the thread's current culture. The comment even says the listed separator has to match it. Under de-DE the point is the group separator, so "14.250" can come out as a very different number, or fail outright. ToCSV has the mirror problem. Frequency.ToString() uses the current culture too, and a comma separator would add a seventh field, because only the text fields get their commas turned into semicolons. The source format is fixed, so I'll pass CultureInfo.InvariantCulture to both the parse and the ToString. I could switch the whole thread culture or try to sniff the separator instead, but that's more fragile and would reach into unrelated formatting.

Date in ToCSV keeps the current culture. I'm only touching the frequency, and the comment should say that honestly. The test that drives the listing through a proxy should set CultureInfo.DefaultThreadCurrentCulture to de-DE and reset it to null in the finally block. That checks the parsed frequency and its CSV form stay point-separated under a culture where the point is the group separator.